The SMBIOS table lookup breaks when the process runs as 64-bit. The raw table is copied into unmanaged memory, and that memory can sit above the 4 GB line. The code walking the table then truncates the address, which either throws or reads the wrong memory. It needs to work the same in 32-bit and 64-bit processes, so that hardware details read from SMBIOS are reliable on modern systems.

Right now the walk over the SMBIOS structures keeps the buffer position in a UInt32 built from tablePtr.ToInt32(). The end point, tableBoundary, is computed from that value and tableLength. Each header is read through new IntPtr((Int32)tableAddress). In a 64-bit process, ToInt32 throws an overflow exception when the pointer doesn't fit in 32 bits, so the scan dies as soon as the allocation lands high in the address space. Even the cast back to Int32 would point at the wrong memory. The cleanest fix is to carry the address, the boundary and headerSize as UInt64 and take the pointer with ToInt64. Every comparison in the loop condition then works in 64-bit space, and IntPtr gets built from Int64. Using IntPtr arithmetic throughout would also work, but swapping the integer width keeps the existing loop shape and its comparisons intact.

The call to GetSmbiosTableSize already passes (Int64)tableAddress. Its second argument is now the difference of two UInt64 values, so I have to narrow it explicitly to UInt32. Narrowing is safe because the difference can never exceed tableLength, which is already used as Int32 for the copy. The rest of the loop body, including the step that advances tableAddress, probably needs a look so it stays consistent with the wider type. A useful test runs the lookup in a 64-bit process and checks that the expected table types are found with the correct sizes. Ideally it covers a buffer allocated above 4 GB.